When a script changes the "Golden Gun Model" config and then runs `hand`, the held model's new scale only appears in the report if the script keeps running afterwards. A config change should take effect at once, so a `hand` run right after it is accurate.

The scale test currently has to append "select 0" and "wait 0.1" after `hand` before the expected line ("Golden Gun Model: drawn ... scale (0.5, 0.5, 0.5)") turns up in the output after "hand". The put-away test in the same method already ends on `hand` and gets its report without extra steps. So the extra frames are probably needed because the config change is applied to the drawn model later, maybe on the next update, rather than when the `config` command runs. The script can end before that happens, and the report comes out stale or late.

I'd rather apply model config changes right away, when the command runs, than make every script pad itself with waits. That means changing the config command path in the game code. The test should then end on `hand` right after `config`, with the same assertion on position, rotation and scale. The put-away check stays as it is, to make sure applying changes at once does not disturb the draw/put-away state.